The BCrypt interop wrapper exposes its constants and native entry points under opaque names such as `_fLg`, `_faD`, `_POA` and `_MbF`. Callers like the PBKDF2 derivation helper cannot be read or reviewed without looking each one up. The members should carry descriptive names that say which algorithm or operation they stand for, with behaviour unchanged.

`DeriveBytesPbkdf2` maps an HMAC hash name to a BCrypt algorithm identifier, gets a handle through `_lock._pvh(algorithm)`, and calls the native PBKDF2 routine. It throws `EngineException` 1005 if the status is nonzero. Both the identifiers and the routine have unclear names, so a reader cannot tell what is derived. The AES and hash classes have the same problem. I'm renaming the members on `BCryptNative` in place (`Sha1Algorithm`, `Sha384Algorithm`, `Sha256Algorithm`, `DeriveKeyPbkdf2`). That is a pure rename. Adding aliases next to the old names would only leave two names for one thing.

The SHA-512 branch still uses `_oad`, and `_lock._pvh` keeps its name. I'm leaving those for a later pass so this step stays contained. Every caller of the renamed members has to be updated together: the AES base and GCM classes and the two hash classes. Any remaining references probably still need a search. Behaviour must stay the same, so a test should derive known PBKDF2 vectors for SHA-1, SHA-256 and SHA-384 and expect identical bytes. It should also check that an unsupported name still throws `CryptographicException`.